When DXF figures are joined at a shared point, paths that sit in the wrong direction are supposed to be flipped first. The flip has no effect, so joined figures end up with segments in the wrong order or doubling back. Joined paths should run continuously through the joining point.

The joining code decides that the first path must end at the joining point and the second must start there. It calls Reverse() on lines[FigNr] when IsStartPoint shows the matched end is on the wrong side, and again when reverseN2 is set. The element type of lines is unclear to me. Assigning the result back assumes Reverse() returns a reversed sequence, probably a LINQ-style or extension method, rather than reversing in place. If so, today's calls create a reversed copy and throw it away, and ConnectFigures receives the original order.

The fix is to store the returned value back into lines at the same index, so the ConnectFigures call that follows reads the reversed path. Because the result is stored each time, two flips of the n2 figure cancel out, which matches what the conditions intend. Other changed files probably make the Reverse() return type assignable to the element of lines; that still needs a check. A test should join two figures whose matched ends need reversing and confirm the joined figure is continuous.